The shared NPC rule tests cover attack cooldown, losing a hidden target, the alert meter and alert-level speeds. Nothing checks what happens when an NPC is struck or killed. A blow should shove the NPC away from where it landed. A knock-down blow should stun it, after which it recovers and goes after whoever hit it. A killed NPC should announce its death, add its kill score to the round score and disappear from the world. Regressions in these core combat rules currently go unnoticed, so tests should pin this behaviour down.

The rules test class exercises the base NPC layer (NpcBehaviour, NpcTargeting and the shared state components) through the guard. Its header comment lists the areas it covers, and hits and deaths are not among them. I want two more facts in this class, and the comment should say they are covered too.

For the blow, I spawn a guard in the hub and let it settle for a couple of frames. Then I instantiate a blow hitbox from the Npcs.Hitbox helper just to the guard's negative-x side and slightly above it. I give it a large pushForce, set forceRagdoll, make the player pawn its owner and spawn it on the server. Going through the real HitboxHit path is better than calling a damage method directly, because it proves the whole route works: hitbox overlap, push and stun. The test should require entry into NpcStateStunned within a few frames and then a real displacement along +x, away from the hitbox. A margin of 0.3 units is enough to rule out jitter. Because the owner is the pawn, the guard should finally recover and reach Alert.ChaseState. I give that a generous 200-frame budget, since the stun and the get-up probably take a while.

For the kill, I record RoundScore and subscribe to the static NpcBehaviour.OnKilled, then call SvKill. I unsubscribe straight away so a failing assertion cannot leave the handler attached to a static event shared with other tests. The test asserts three things. The event passes the same NPC. The score rises by exactly NpcKillScore, which avoids hardcoding a value. After one frame the component compares equal to null under Unity's destroyed-object equality, so Assert.True(npc == null) is the right check rather than Assert.Null. Both tests live in the UnityPlayerLoop collection and dispose the world with using.